A stock-count push that carries no warehouse list currently fails to update a product that has no warehouses of its own. The product's goods count should still be set, and its warehouse data should be left alone, so the cached stock stays correct.

When applying an update item, the code checks whether the cached product already has a warehouse array. If it does, it merges only the warehouses already on the product, and it already skips the merge when up.warehouse is null. In the other branch it unconditionally sets jojb["warehouse"] to JArray.FromObject(up.warehouse). When both sides lack warehouses, that call receives null, which probably throws because the value cannot become a JArray. That likely aborts the update, so the goods count never lands in the cache.

The fix is narrow. I turn that else into an else-if on up.warehouse being non-null, which matches the null check in the merge branch. I also adjust the comment to say the update's array is taken only if there is one. I don't write an empty array instead, because that would add a warehouse key the product never had. A test should push a count of 3 with a null warehouse for a warehouse-less product. It should then assert that the item is returned by setGoodsCount and that the cached goodsCount is 3.